The main-window tests spell out the four npm tool row names (electron, ep, epack, easar) again and again, both as inline arrays and as hand-written chains of conditions over each row's install button. If a row is added, renamed or removed, every copy has to be found and edited, and a missed one leaves a test checking the wrong set of rows without failing. The tests should get the row list from one shared place, so every check that means "all rows" stays in step with the rest.

Today three tests in this class loop over an inline array of "electron", "ep", "epack" and "easar". Two of them also wait with Until on a long && chain that names each row's "_install" button by hand. One waits for all four to become disabled after clicking install. The other waits for all four to become enabled after clicking delete. The install chain lists the rows in a different order than the arrays do. That hides whether it covers the same set, and it is where a missed edit would slip in.

I'll define the row names once as a protected static readonly array, Rows, in the shared FormTest base, with a short doc comment, so other test classes can use it too. The loops then iterate Rows, and both waits become Rows.All over the install button's Enabled state, negated in the install case. That needs a System.Linq using in this file. A helper such as AllInstallButtons(bool) would also work, but Rows.All reads plainly and is only used twice. One loop stays as it is: the one after installing that iterates only "ep", "epack" and "easar". It deliberately skips electron, whose version text is asserted separately, so it must not become Rows.

The test behaviour should not change. The same buttons are clicked, and the same conditions are waited on and asserted. Rows.All only drops the hand ordering, and && already short-circuits the same way. Running the tests against the unchanged form is the check. They should pass exactly as before, and a renamed control name would now fail in every test together.